In the MyClub versus record box, clicking the team total record tab only redraws whatever record data is already cached on the client. It never asks the server, so the totals can be stale. Clicking the tab should fetch fresh totals for the current versus type and then show them.

Right now OnClickTeamTotalRecord in MyClubVersusRecordBoxUI calls SetTeamTotalRecord(vsInfo) directly, so it renders from local state. The box has no network access of its own. In the protocol setup, its other tabs (season record, lineup, rank filter, top pitchers) are given handlers that send requests through the protocol class, or through DataGlobalProtocol for lineup. The total record tab is the one that was never wired up. The receive path for A_VERSUS_RECORD_TOTAL already exists in the protocol class, but on success it does nothing, so even a response would not reach the UI.

I'll follow the existing callback pattern and not give the UI its own request code. I'll assign ui.onClickTeamTotalRecord to OnSend_R_VERSUS_RECORD_TOTAL. The box then invokes the callback with (byte)vsInfo.type, and does nothing if the callback is null.

On receive, I'll call MyClubVersusRecordBoxUI.Refresh_TeamTotal. It gets myClubMgr.versus.action when btType equals MyClub.VersusType.Action, and myClubMgr.versus.highlight otherwise. So any type other than Action falls into highlight, which is worth checking if more versus types exist.

Refresh_TeamTotal and the callback field still need to exist on the UI side. A test should pin down that clicking the tab sends the request with the right type, and that the response refreshes the matching action or highlight data.